Opening a .gph file from the recent-files menu loads its data and template, but it does not behave like a dropped or opened .gph. Its data source is not selected in the list, so the graph shown may not be that file's. Reopening a recent file should select its source and draw its graph.

Today RecentFile strips the leading digit and space from the menu text and checks that the file exists. It then calls GetDataSource, LoadDataSource and, if a source came back, sets curGraphTemplateID from LoadGraphTemplate. Nothing selects tmpDS in lstDataSource, so the visible selection, and probably the graph drawn from it, stays on whatever was selected before. The drag/open path does the same loading, and I am also making it set lstDataSource.SelectedItem after the template loads, as LoadFile does.

I could add one more selection line here. Instead I will call LoadFile(tmpFile) so that recent files and dropped files follow a single path and cannot drift apart again. This also drops the tmpDS local. I still need to check that LoadFile handles a Nothing data source the way the old guard did. A test should reopen a recent .gph while another source is selected, and confirm that the new source becomes selected and its graph is drawn.